Several special rooms still load as the Level area's plain rooms. These include the gods' trials (Hermes, Loki, Skadi, Zephyrus), Hachiman's battle rooms, the trap room, the treasure rooms, the secret bonus rooms and the start room's event and resurrection altar. Entering them does nothing: no trial, no waves, no chest, no revival. Their prefabs should carry the game's own event components, with the children, points and tags that code reads, so these rooms play as intended. Files whose names carry a suffix after the side, such as "BattleRoomBack_MB", must also be recognised as their kind.

Today the event room registration walks each difficulty and side folder under "Modules/SpecialRooms". It takes a file's kind by stripping the side only when the file name ends with it. So "AgniBack" becomes "Agni". But "BattleRoomBack_MB" or "SG_Back_Medium" keep their full name, miss the kinds table, and fall back to the plain room. Before any builder for battle rooms can apply, the kind has to be the name up to where the side appears. I plan to take everything before the first occurrence of the side when the name contains it, and otherwise the whole name. One edge case needs a look: a kind whose own name contains the side string would be cut short. Probably none of the existing kinds does, but I should check against the real folder listing.

The new room kinds are numerous enough that I want them outside this file. The trials, fights and trap go into one partial file, and the treasure, bonus and start rooms into another. This file keeps the shops and the existing event rooms. The kinds dictionary is built here, so the trial file gets a hook that adds its entries to that dictionary before EventRooms runs. The bonus and start rooms are not event-room kinds; they live in other folders. They get their own registration call after EventRooms. The header comment should point readers at the two new files.

CasinoRoom already builds the pattern every event needs. It creates a trigger box at EVENT_X, tags it "RoomEvent", and sets EventName from the type name. Rather than copy that into each trial and fight builder, I factor it into a shared helper that returns the RoomEvent. Then CasinoRoom uses it too, hanging its LootSpawnPoint off the event's own game object. The two trap spawn points at ±15 likewise become a shared helper, since the trap room needs the same pair. CasinoRoom's behaviour should stay the same. The box size, components, tag, event name and loot point position are all unchanged. Only the construction path moves, so the existing casino tests should still pass untouched.

Some content is guesswork, and I will say so in comments. This covers Hachiman's wave makeup, where the resurrection altar stands, and which "SecretShop N" copy is the heal room and which the spirit room. I would rather document it than pretend it is known.

Tests should pin down the visible behaviour. Entering Hermes' trial marks the event visited, swaps in Hermes' aspect and disables spirit buffs. Reaching EVENT_X restores both and drops exactly one Hermes Pickup_Aspect. Entering "BattleRoomBack_MB" marks Hachiman visited and locks the room. Once the waves die, the room unlocks and a weapon reward appears. That second test also exercises the suffix-aware kind parsing directly.